When a company already has the maximum number of users, the user-management form shows "Numero massimo di utenti raggiunto" both as the label text and in the warning dialog. It looks up that message under the key "ControlloDatiNumeroUtenti". That key is probably meant for a different validation message, so translated installations can show the wrong text. The limit notice should have its own translation key so it displays correctly in every language.

In setNumeroUtenti, btnAggiungi is enabled only while NumeroUtenti is below ParametriGeneraliLocal.MaxUtentiPerAzienda. When it is disabled, lblMessaggio gets a localized string from parametriLocal.LinguaLocal.GetString. The add handler does the same lookup for its MessageBox when AggiungiUtente returns false. Both calls use the key "ControlloDatiNumeroUtenti" with the fallback "Numero massimo di utenti raggiunto". The key name looks like it belongs to a general data-check message about the user count, not to the "limit reached" notice. If a language resource defines that key with other wording, the fallback never shows and the user reads the wrong sentence.

I'll switch both call sites to a dedicated key, "MaxUtentiRaggiunto", and keep the Italian fallback and the "ControlloDati" caption as they are. Both spots must change together, or the label and the dialog will show different text. The language resources probably need an entry for the new key; until one exists, GetString should fall back to the Italian default. A test should check that, with a resource defining "MaxUtentiRaggiunto", both the label and the dialog show that text once the limit is reached.